After "Erase all" in batch delete empties the MP3 collection while the main grid has a current cell on a row, switching to the CD Collection index should go cleanly. No error dialog should appear, and the label should show "CD Collection Index".

The erase-all routine walks the audio data table from the last index down to 0 and deletes each row. The video routine works the same way. Neither touches dgvMain's current cell first. DeleteRecord already lets go of the current cell. Under Mono the grid appears to keep the address of a deleted last row, so the next action on the grid probably fails against a row that no longer exists. Switching indexes through CDCollectionTSMI is such an action, and it would likely raise an error dialog. The fix I follow is the one DeleteRecord already uses: set MainForm.dgvMain.CurrentCell to Nothing before the loop, in both the audio and video erase routines. I am not patching the index-switch code, because that would leave the stale cell in place for every other path.

The existing test erases with no current cell set, so it never hits this case. In the test I set CurrentCell to dgvMain(1, 1) after activating batch delete, run erase-all, and check that MP3Col is empty. Then I clear Dialogs, click CDCollectionTSMI, and assert that lblLoadedDB reads "CD Collection Index" and that Dialogs stays empty.